When a trace that inserted a data provider is replayed, the re-added data provider ends up with its technical name as its text instead of its own text, such as "Sales Structure". The replay should give it the text the query itself defines, so that replayed reports match recordings.

In RDController, when RDCommon.Trace.Runner.TraceIsRunning is true, the Open/Save dialog is skipped. Both eQueryName and eQueryText are taken from Log.Trace.Unit.InputString. The comment says each of them takes one input. In practice the recorded input is the technical name, like RD_SALES_STRUCT, and that name is what ends up in both. So the query comes back with its name as its text. I could record a second input for the text. But the text belongs to the query definition, and a separate recording could drift from it. The cleaner approach is to leave eQueryText empty during a replay and let the query's definition supply the text. The caller probably already does this when the text is empty, but I still need to confirm that path. I'll also update the comment.

One thing to watch: traces recorded under the old assumption may have stored a second input. I should check whether the runner would now misread a leftover input. A test should record inserting RD_SALES_STRUCT with D17 online and then replay it. It should check that the trace reports "TRACE OK" and that the first query's QueryText is "Sales Structure".